QST2001Plus does not fully or correctly expose its public hardware routines through iQST2001Plus. Code that holds the instrument by that interface cannot call the no-delay field setter or the field FIFO loader. The newer pin-to-pin short check is bound to the old interface member, so callers of the new member do not reach it. The interface declarations are also repeated across the class's partial files. I want every interface member bound to the routine that really serves it. I also want the air actuator positions to have names instead of bare numbers.

This file starts its part of QST2001Plus by declaring iQST2001Plus, iHOption and iHOptionHdw again, as several other partial files do. SetFieldNoDelay and WriteFIFO are public but have no Implements clause, so they work only through a concrete QST2001Plus reference. HreadPinToPinShortNew, which calls Dut.HreadPinToPinShortNew when Dut.Present, is marked as implementing iQST2001Plus.HreadPinToPinShort rather than the member that matches its name. A caller going through the interface therefore gets the new routine under the old name.

I am stripping the repeated Implements lines from this partial, as in the sibling partials, so the interfaces are declared once for the class. I need to confirm that the remaining declaration exists in exactly one partial, or the class stops implementing anything. I am binding SetFieldNoDelay and WriteFIFO to their interface members and repointing HreadPinToPinShortNew to iQST2001Plus.HreadPinToPinShortNew. That leaves iQST2001Plus.HreadPinToPinShort needing its own implementer, probably an older HreadPinToPinShort routine, which I still have to check. The interface itself probably needs these members declared if they are not already.

For the air actuator I am adding a Short enum beside the AirActuator property: HorizUp 0, HorizDn 1, VertUP 2, VertDN 3. A comment notes that register 6 bits &H100 mean horizontal down and &H800 mean vertical up. I am keeping the property typed as Short so existing callers and the interface signature are unchanged. The enum only names the values.

A test should hold the instrument as iQST2001Plus and check that SetFieldNoDelay and WriteFIFO dispatch to this class. It should also check that HreadPinToPinShortNew through the interface reaches the Dut path, and that the old HreadPinToPinShort still resolves to a real implementation.